The player's delayed-damage entry points still take the damage data type from the space-object controllers namespace. Damage requests now use the shared gameplay damage type, so callers cannot pass them to the player. The player should accept the shared type so delayed damage reaches it again.

Right now OnDamageDelayed and the ApplyDamageDelayed coroutine both take SYSALIN.Game.SpaceObjects.Controllers.DamageData. OnDamageDelayed starts the coroutine, which waits when data.Delay is above zero and then applies the damage. The damage request now lives in the Gameplay.Damage namespace as DamageData. It has Source, Amount, DamageType and Delay, plus Radius and SourceViewId. Senders that build this type cannot call the player's methods. I could keep the old type and convert between the two. That would mean two damage representations to keep in step, so I am switching both signatures to Gameplay.Damage.DamageData and leaving the bodies alone. The coroutine reads Delay, and the new type still has that field.

Any other member the coroutine reads from data still needs a check against the new class. Callers that still build the old controller type also need a look. A test should hand the player a request with a positive Delay and confirm the damage lands only after that wait. A second case with zero Delay should apply at once.